A ship that keeps getting hit after its hit points reach zero starts a new explosion sequence on every extra hit. It should explode only once, when it dies. Its centre of mass is also wrong whenever the ship is rotated, which can tip it instead of keeping it upright.

TakeDamage is async void and checks only `Hitpoints <= 0` after subtracting the damage. So every hit on a dead ship passes the check and starts another ten-step spawn loop, stacking explosion sequences. I want to fire the sequence only on the hit that crosses the threshold. That is the hit where hit points are now zero or below but were above zero before it, which I can test as `Hitpoints + amount > 0`. This is simpler than adding a separate dead flag. It still covers a single large hit that takes the ship straight past zero. It assumes `amount` is positive; I haven't checked whether heals come through this path. I'll update the doc comment to match. A test should deal lethal damage, then more damage, and expect exactly one sequence.

In Awake-style setup, `rb.centerOfMass` gets a world-space offset, but Rigidbody.centerOfMass is in local space. That only works when the ship starts unrotated. Converting the offset with `transform.InverseTransformDirection` fixes any starting rotation. It assumes unit scale, because the direction transform ignores scale.